When a window's model is set while a channel of it is subscribed (through GetWindowModelChannel), the window's description, which is what the layout saves, can end up holding an outdated model. After repeated sets, the context, the channel and the saved description should all hold the latest model, so saved layouts restore what the user last had.

A WindowContext exposes its model three ways: the WindowModel property, a channel obtained through GetWindowModelChannel<T>, and the WindowDescription.Model that the layout persists. When a channel is subscribed, setting WindowModel probably goes through the channel. The description seems to be updated only on the direct path, or the channel's push-back overwrites it with a stale value. The fix belongs in WindowContext's setter and channel wiring, which I still need to read. The rule I want is that one set updates all three views, whichever path triggers it, and that no echo from the channel writes back an older value.

The test builds a context on the session's WindowManager with a fresh WindowDescription and gets a string channel first. It then sets two models in a row, so that a stale first value, or a feedback loop, would show up. It asserts that the property and channel.Value equal the second model. For the description it checks that Model contains the second model rather than equals it, because the saved form is probably serialized and not the raw string.